PerfReporter no longer builds against the reworked TimelessHighLevelSession, whose constructor parameters are now named after its properties (DivisionCode, PerfWorkers, and so on). Report generation needs to compile again without mixing up which grouped value lands in which field.

Right now PerfReporter groups sessions by division, location and activity, then builds one TimelessHighLevelSession per group. It passes named arguments in camelCase (divisionCode, locationName, perfWorkers, and so on) and later reads the result through s.PerfWorkers. The session type is probably becoming a positional record whose parameters carry the same PascalCase names as its properties, so the old argument names no longer exist and the call fails to compile.

I could switch to positional arguments, but I'm keeping named ones. Several slots share a type: the names and codes are probably strings and the ids ints. A silent reordering would swap a division name and a location name with no compiler warning. So I only rename each argument to its PascalCase form.

I still need to check that the PerfWorkers parameter type accepts the grouping passed to it. Other places that build this type with the old names will need the same rename. A test should check that each grouped session keeps distinct division, location and activity values in the right fields, and that PerfWorkers holds exactly that group's workers.